The model enum names the same model in several inconsistent ways: snake_case, PascalCase, and separate aliases such as gpt_4_o and Chat4o for GPT-4o. Each model should have one consistently formatted name, so callers can't mix up or duplicate model choices.

In this translation path, when inputLocale is not "zh-TW", the code switches llmType to LlmType.gpt_4_o and translates directly with it. Otherwise, it calls PelbenorLlm.TwoStepTranslateTextAsync with the current llmType first and gpt_4_o as the second model, going through English. The enum is being normalised across the project. Other callers already map Chat4o, Gpt41, Gpt5Dot1, Gpt_4_1_nano and the FGS aliases to one name each, so this file has to use the new GPT-4o member or it won't build. The behaviour must stay the same: the same model in both spots, and the same zh-TW condition.

I could keep the old names as obsolete aliases, but that keeps the duplicates the cleanup is meant to remove. I'll rename every use instead. Gemini_2_5_Flash_Lite is still referenced under its old form elsewhere, so it needs a check. I also still need to look at whether LlmType values are stored or serialised by name anywhere, since a rename could break saved settings. A test should confirm that non-zh-TW input selects GPT-4o, and that the two-step call passes GPT-4o as its second model.